The layer thumbnail renderer hard-codes 0xFF as the default pass-through palette index. That silently duplicates the pixel buffer's notion of the transparent index. The default should follow the shared definition, so thumbnails stay correct if that value ever changes.

Both thumbnail entry points in LayerThumbnailRenderer, the dot-layer path and the cel-at-frame path, default passThroughIndex to the literal 0xFF. That literal is meant to be the pixel buffer's transparent index, but nothing ties the two together. If the transparent sentinel in PixelBuffer ever moved, thumbnails would quietly start treating a real colour as see-through, or would draw transparent pixels as colour 255. I want both defaults to name PixelBuffer.TransparentIndex instead. A C# optional parameter needs a compile-time constant, so this only works if TransparentIndex is a const and not a static readonly. I should confirm that before relying on it.

Behaviour should be unchanged as long as the constant equals 0xFF, and I still need to verify that. Other callers or renderers probably carry the same literal, so I should search the project for 0xFF used as a transparency marker and align those too. A test should render a thumbnail without passing passThroughIndex and assert that pixels at the transparent index show the checker or solid background.